The state behind the 3D cursor/select tool is stored under misleading names. A flag called "calibrated" actually means the 3D cursor mode is on. An array called "scale factors" actually holds the cursor's patient-space point. A counter called "anchor index" is really a version number that discards stale sync results. The method that syncs all viewers to the cursor is called an "analysis" routine. The names should describe what these things do, so the cursor and undo code can be read and maintained safely.

Across MainWindow, the select tool is driven by a few fields. IsCalibrated is toggled by OnSelectToolClick and checked before placing crosshairs. ScaleFactors is the double[] point that ProjectToSlice projects onto each viewer. AnchorIndex is incremented on every RunAnalysisAsync call that gets past the mode and point check, and compared after Task.WhenAll, so that only the newest result is applied. None of these names says what the field is, and AnchorIndex sits among the real anchor fields (AnchorOffset, AnchorAngle, AnchorLength), which invites misuse. I'll rename them to IsCursor3DMode, CursorPatientPoint and CursorSyncVersion, and rename RunAnalysisAsync to SyncViewersToCursorAsync. Behaviour stays identical.

This is a pure rename, so I'm not touching logic. The undo snapshot in PushUndoState still stores the mode in ImageHandle.isReversed and the point in ImageHandle.values. Renaming those ImageHandle members is a separate concern, since the type is probably shared elsewhere. I only change the right-hand side. The undo restore path must read the same slots back and call the renamed sync method. Every reference needs updating in one go: the toolbar styling, ResetViewportOverlays, ExitSelectTool, the crosshair placement after slice loads, the layout-change exit and the reset on load. A test should confirm that undo after toggling cursor mode restores both the mode and the point, and that a superseded sync is still discarded.